In the direct debit flow, choosing a different account that has several centres leaves the earlier centre selection in place, even when that centre belongs to another account. The user can then carry on with a mismatched centre. When the account changes, a centre selection from a different account should be dropped.

Right now the selection handler casts `arg` to `DirectDebitAccountCentre` and stores it in `SelectedDirectDebitAccountCentre`. If that account has exactly one centre, the handler selects it. If it has several, it leaves `SelectedDirectDebitCentre` untouched, and the comment says so on purpose. The trouble is that the kept centre may come from the account selected before, so the screen ends up pairing an account with a centre that isn't one of its own.

I will add one check on the several-centres path. If the account's `Centres` still contains the current `SelectedDirectDebitCentre`, it stays, which keeps the old behaviour of not throwing away a valid choice. If it doesn't, I set the selection to null. I'm choosing this over clearing the centre on every account change because clearing would needlessly lose a valid pick. When nothing is selected yet, the `Contains` check fails and null is set again, which is harmless. `Contains` probably depends on reference or `Equals` equality between centre objects, and I still need to look at how `Centres` is filled to be sure that holds.

The Next-button refresh already runs after this block, so a cleared centre should disable Next. Tests should cover three cases: switching to a multi-centre account that doesn't contain the selected centre clears it, switching to one that does contain it keeps it, and a single-centre account still gets that centre auto-selected.